Tests that drive the app through the test scene helper have no access to the real asset bundle. AppMain loads it from the persistent data folder at startup, so modules reading data through WebResources cannot be exercised in tests. Tests should be able to use the built scenes bundle from the repository, the same way the app does.

The Scene test helper currently builds a Canvas GameObject and resets the engine on Dispose, and that is all. In the app, AppMain.Awake adds a WebResources component and sets its assetBundle from scenes.unity3d in persistentDataPath before anything calls WebResources.LoadText. A test has no persistent data, so the data loaders, GUDataSets.Load for example, have nothing to read. I want a helper that does the same wiring on the test Canvas, using the bundle that the build writes to build/scenes.unity3d in the repository.

To find that path no matter where the test binaries run, I walk up from AppContext.BaseDirectory until I reach the folder that contains Memory.slnx. If that file is never found, GetDirectoryName eventually returns null and Path.Combine throws. That failure is acceptable for a test setup mistake. I skip the WWW step and call AssetBundle.LoadFromFile directly, because tests only need the bundle itself. The helper stays internal and returns the component. A test should check that a known asset loads through it.